A data form field marked as a phone number, with a mask such as "000-0000" set on its masked text item, does not enforce that mask today. Letters can be typed where digits belong, and the dash is never put in. Typing "555abc1234" should yield "555-1234".

Today the masked text editor only creates an Entry with a telephone keyboard. Nothing reads the item's Mask, so whatever text arrives is kept as typed. The fix belongs in the editor's view creation: when the item is a DataFormMaskedTextItem with a non-empty mask, hook TextChanged and rewrite the text through a mask function. The function walks the typed characters. 0, 9 and # take a digit, L and ? a letter, A and a a letter or digit. Literal mask characters are filled in ahead of a character that fits, or matched when typed. A refused character is dropped. When the text is set back, TextChanged fires again. The masked result should map to itself, so the loop should end, but I want to confirm that. Characters past the mask's length are dropped.

Setting the mask from GenerateDataFormItem means the handler has to be attached before DataObject is assigned. That matters both in the test and in the example. The example also gains a Phone property to show the behaviour.

The test should pin down that a Phone property with a PhoneNumber DataType gets an Entry. It should also check that setting "555abc1234" leaves "555-1234".